The camera controller's panning and pinch-zoom code uses local names that are hard to read: the horizontal forward and right pan directions carry an unclear "Toydoll"/"ToyDoll" suffix in inconsistent case, and the pinch-zoom delta is misspelled as "sclaeDelta". The same names repeat in the mouse-pan block and the touch-pan block. I want these names to say what the values are, such as the camera's forward direction flattened onto the horizontal plane, its right direction, and the zoom delta. Panning, zoom clamping and all other camera behaviour must stay exactly the same.

In both the mouse-drag pan and the one-finger touch pan, the code takes the camera's forward direction through `transform.TransformDirection(Vector3.forward)`. It then subtracts the part along `Vector3.up` so the pan stays on the horizontal plane, and it takes the camera's right direction the same way. It then builds `moveVec` from the negated viewport deltas along those two directions. The local names for these directions are `cameraForwardToydoll` and `cameraRightToyDoll`. The suffix says nothing about what the vectors are, and it is not even spelled the same way in both names. In the pinch-zoom branch under `CameraMoveMode.Scale`, the per-frame zoom amount is called `sclaeDelta`, which is a typo.

None of this is a functional bug. It is a readability problem, and because the pan logic appears twice, each unclear name is read twice. I'm renaming the forward vector to `cameraForwardPlaneH`, which says it is the forward direction projected onto the horizontal plane. The right vector becomes just `cameraRight`, since it is used as the camera's right direction without being flattened. `sclaeDelta` becomes `scaleDelta`. All three are locals scoped to their blocks, so nothing outside this class can depend on them.

The code suggests another option: pull the repeated forward/right/moveVec computation into a shared helper. I'm not doing that here. The two blocks differ, because the touch version weights the vertical drag by the screen's height-to-width ratio and the mouse version does not, and a helper would need a parameter for that. The mouse version then goes on to a height-scaled translate that should be checked before it is merged with the touch path. Keeping this a pure rename makes it easy to review and guarantees the same behaviour. Any consolidation can come later on its own.

In the touch block I'm also dropping the redundant `(float)` cast on `Screen.currentResolution.width` in the aspect weighting. The height is still cast to float, so the division is still done in floating point and the ratio comes out unchanged, for example 1080/1920 giving 0.5625 as the comment says. The one edge case is removing both casts, which would turn this into integer division and make the ratio 0 on landscape screens. That must not happen, so the height cast stays.

For the zoom branch, the clamping logic has to survive the rename unchanged. If `lookAtPointDistance - scaleDelta` would fall below `minLookAtPointDistance`, the delta is reduced to land exactly on the minimum. If it would go above `maxLookAtPointDistance`, it lands exactly on the maximum. Then `ZoomCamera(scaleDelta)` is called and `lookAtPointDistance` is decreased by the same value. Every use of the old name inside that branch has to be renamed together, or the code will not compile. The same goes for every use of each pan vector in each block. No other code needs to change, since these are locals.

A test should check that behaviour is unchanged. For a given camera orientation and viewport delta, both pan paths should produce the same world translation as before. That includes ignoring the vertical part of the forward direction, and the touch path still applying the height/width ratio as a float. For pinch zoom, spreads that would push past either bound should leave `lookAtPointDistance` exactly at `minLookAtPointDistance` or `maxLookAtPointDistance`, and spreads that stay inside the range should move it by spread change times `moveFowardFactor`.